The start-of-game tests drive the real client against a local server for party swapping and unit sale, but not for the character evolution or limit-break screens. Nothing checks that an evolution is refused when the player lacks the stones, or that the refusal leaves the player able to continue. Nothing checks that a successful evolution or limit break charges the right stones and gold and updates the unit as expected. I want end-to-end coverage of both flows, from the home page, so that regressions in the UI paths or in server-side costs are caught.

The test class already drives the client through scripted presses with ProgramRun.FromTheHomePage against a GameServerHost. It then inspects server.Store to check the outcome. UI paths that are used more than once are kept as private string constants: PARTY_MEMBER, SWAP_LIST and SALE_LIST. The existing tests cover party composition and sale, and one checks capacity and FreeGem after a purchase. The evolution screen under IndexChara has no coverage, and neither does the break-limit screen, even though both spend stones and gold.

I am following the same shape instead of writing a lower-level server test. The interesting failures are in the whole round trip: the sub-tutorial popup that appears the first time, the thumbnail selection, the confirmation popups, and the final result popup. I add EVOLUTION_LIST and BREAK_LIMIT_LIST constants next to SALE_LIST. Both lists are SlideListDNode thumbnail lists, and each entry is addressed with an index suffix, as SALE_LIST entries probably are.

For evolution I put the refusal and the success in one test on purpose. The script picks the first entry, which should be the grade 3 Brina; her evolution takes three stones, and the player probably holds two. Pressing DeterminationButton should raise a CommonPopup notice. I dismiss it with Button1 and cancel. Then I pick the grade 1 Aster, which takes one stone, and confirm the result popup. Doing both in one run proves the refusal consumes nothing and leaves the screen usable. That is harder to show with two separate tests.

The assertions pin down state, not just screens. I check that the transitions come in order: UnitEvolutionTransition, then CommonPopupTransition, then CharacterEvolutionResultTransition, and the test ends with popup none. I check that the non-party Aster, the CharacterId 101 unit whose Id is not Parties[1][0], is now grade 2 at level 1. I check that Brina, the level 50 CharacterId 102 unit, is still grade 3. Items[3] should be 1, and gold should be 5000 minus 1000. Picking the Aster by excluding the party member matters because two units share that character id. The level reset to 1 is worth asserting because it is easy to forget.

For limit break, the grade 7 Erwin is selected first. The material list entry has no index, probably because there is a single candidate: the grade 6 Erwin. A grade-locked material should trigger the GradeLockConfirmationCharacterBreakLimitTransition popup before UnitBreakLimitResultTransition. Afterwards exactly one CharacterId 105 unit should remain, with Grade 7 and BreakLimit 1. One stone should be gone, and gold should fall by 500 per material grade, so 5000 minus 500 times 6. Using Assert.Single on the Erwin both finds him and proves the material was consumed.

The edge cases I care about are list ordering and timing. The indexes 0 and 1 rely on the screen's current sort, so if the sort changes these tests will tell me. I end with 100 extra frames so the closing popup transition is logged before the output is checked. Nothing outside the test file needs to change, assuming the seed user holds these units, two stones of item 3 and 5000 gold. I still need to confirm that in the seed data before relying on these numbers.